Every accepted connection leaves the listener's queued-accept counter one higher than before. When an accept completes, the count is never lowered, yet the next accept raises it again. The count should track only accepts actually pending, so that anything relying on it stays correct over long uptimes.

In the accept completion path, the code calls BeginAccept to queue the next accept. The existing comment already admits that the finished accept never lowers ls_queued_accept_count, while BeginAccept raises it again. The counter therefore climbs by one per connection and stops meaning "accepts in flight". The fix is to decrement the counter with Interlocked.Decrement just before calling BeginAccept. The counter is probably also updated from other threads, so I use an interlocked operation rather than a plain "--". I decrement here, where the finished accept is known, rather than inside BeginAccept, because BeginAccept is the increment side and is probably also used for the first accept.

I also need to check the ObjectDisposedException path and any other exit from the completion handler, to confirm the counter stays balanced when the socket shuts down. Separately, the ListenerState property's type becomes ListenerBase.ListenerState, probably because the enum now lives inside ListenerBase. A test should accept several connections and assert that the count stays at the number of pending accepts rather than growing.